The final Ready screen of the setup wizard is wired to property names that its view model does not expose. So the outcome header, the glyph, the description, the receipt list, the advanced details and the install location can come up blank or stale. The GNOME tray offer, its Install and Skip buttons, the progress bar, the status line and the "move installer to Trash" checkbox also fail to show or respond correctly. Every element of that screen should reflect the real outcome and react to the tray and trash choices. This is the last thing a user sees after setup.

The terminal panel is built in code, and every element is bound by a string path. The header's accessible name follows "CurrentPage". The marker, its glyph and the verdict take their state from "CurrentPageNativeState". The glyph text comes from "CurrentPageStepLabel", the description from "CurrentPageDescription" and the receipt rows from "CurrentPageBulletRows". These read like properties of a wizard-wide page host, not of the step this panel renders. The tray card and the trash checkbox use generic names: "ShowAutostartOffer", "SetupGnomeTrayCommand", "IsBusy", "StatusText", "MoveInstallerToTrash" and "IsReady". Because these are reflection bindings, a path that does not exist on the DataContext fails with no visible error. The panel then renders empty text and unbound commands, and visibility keeps its default.

The cause is a vocabulary mismatch between the view and the view model it actually receives. The fix I want is to point each binding at the name the ready-step view model uses. The header's accessible name becomes VerdictAccessibilityName. The shared state becomes TerminalState. The glyph becomes VerdictGlyph and the verdict text becomes VerdictText. The description becomes SupportingExplanation and the rows become ReceiptRows. The expander's name becomes AdvancedDetailsToggleLabel, the location InstallDirectory and the note LaunchExplanation. The tray card uses ShowTrayExtensionOffer, InstallTrayExtensionCommand, SkipTrayExtensionCommand, IsInstallingTrayExtension and TrayOfferStatus. The checkbox uses TrashInstallerAfterExit and CanOfferTrashInstaller. The model page is getting the same kind of realignment, where its code-behind now expects a ModelStepViewModel. This is one consistent effort to make views match their real DataContext.

I could instead add alias properties on the view model under the old names. That would leave two names for every value, and a view bound to one while the model raises change notifications for the other. Changing the view keeps one vocabulary. The comments in this file quote the bound names, such as the marker/glyph/verdict note, the "!" negation note and the collapse note, so I update them together with the paths. Otherwise they would describe properties that no longer apply here.

There are a few edge cases. The marker, glyph and verdict must all move to TerminalState together, or the header would show mixed state styling, which is exactly what the existing comment warns about. The glyph used to bind a step label and now binds a verdict glyph, which is probably a real change in what it shows, not just a rename. The "!" negation on the two buttons needs IsInstallingTrayExtension to be a plain bool. The status line's IsNotNullOrEmpty converter needs TrayOfferStatus to be a string that goes back to null or empty when there is nothing to report. The checkbox's checked binding needs a settable TrashInstallerAfterExit, because the comment says the value can change while the box is hidden. ShowAdvancedDetails keeps its two-way binding as is.

Other bindings that this work does not rename still need a check against the same view model. That includes the gateway label and its value. Each of those must also exist on the ready-step type, or the same silent failure remains.

A test should build this panel against the ready-step view model and assert that every binding path resolves on it. The simplest way is to walk the controls and check each path against the type's public properties. Beyond that, it should check behaviour. The tray card's visibility should follow ShowTrayExtensionOffer. Both tray buttons should be disabled and the progress bar visible while IsInstallingTrayExtension is true. The status line should collapse on an empty TrayOfferStatus. The header's accessible name should change with the verdict.